In DataSuport.GetPakcageData, the local that controls comma placement is called `flag`, which says nothing about its purpose. It should be renamed so the serializer reads clearly, in line with the naming cleanup happening across the data managers, and its output must stay exactly the same.

GetPakcageData walks `list` and skips any entry whose DataManager.getCount is not above zero. For each remaining entry it appends "id_count_level". A boolean local called `flag` starts false. Before every written entry after the first it causes a comma to be written, and on the first written entry it is set to true. So the boolean really tracks whether anything has been written yet, and skipped zero-count entries never flip it. The name `flag` hides that. I'll rename it to `hasEntry` and update the comment that refers to it. The logic and the output format stay the same.

I'm deliberately not switching to string.Join or a builder here. This is a readability pass alongside similar renames in the other managers, and keeping the loop as it is avoids any risk of changing the serialized string. A test should pin down that leading zero-count entries produce no leading comma, that an all-zero list gives an empty string, and that separators appear only between written entries.